The report printing code uses cryptic local variable names like `d`, `dd`, `xx` and `item1`, so the row-spacing and layout logic is hard to follow. Give these locals descriptive names without changing any printed output, so the receipt code is easier to maintain.

In the grid-row loop, the product name is drawn at gridY. Its character count goes into `nameLength` and is converted to a decimal called `d`, which then decides how far the next row moves down: 50 for 25 or more characters, 30 for 16 or more, otherwise the shorter step. The comment explains the thresholds, but the `if` conditions test a bare `d`, so a reader has to trace back to see it is the name length. I'll rename it `nameLengthValue`. I could instead compare `nameLength` directly and drop the decimal, but that changes the code path, and I want a pure rename with identical behaviour.

The same kind of naming shows up in the sibling report files. `xxll` and `xx` become `logoLeft` and `totalLeft`, `dd`/`dd1` become `rowAmount`/`rowAmountText`, and `item1` becomes `itemName`. Every use of each name has to be updated, including the SQL `@name` parameter and the DrawImage/DrawString calls. One file keeps `item1string` beside the new `itemName`, which is worth a later look. No test should see a difference: printed layout and spacing for names of 15, 16, 24 and 25 characters should stay the same.